Right after fuel drops below the cap, and before the manager has ticked, the fuel timer reports nonsense. The remaining time until the next fuel comes out negative, and the time until the cap is short by a whole refill period. A HUD or store screen that opens in that first moment shows a wrong countdown. Both queries should give the correct value at any moment: a full timer period for the next fuel as soon as refilling begins, and the matching total to the cap.

`m_secondsToNextFuel` starts at -1 and is meant to sit below 0 while fuel is at the cap. Only the per-frame update turns that sentinel into a real countdown: when it sees a negative value it loads `rules.m_fuelTimerSeconds`, then subtracts `Time.deltaTime`. `GetRemainingTime` and the time-to-cap calculation read the raw field. So if something spends fuel and a UI asks for the timer before the next update, `IsRefilling()` is already true but the field is still -1. The next-fuel time comes back as -1. The total to the cap comes back as -1 plus `(refills - 1) * m_fuelTimerSeconds`, about one full period short.

Forcing an update or initialising the field at the spend site would reach into other code and still leave a window. I would rather put the sentinel handling in one read-only accessor. `SecondsToNextFuel` returns the full timer period when the field is below 0, and otherwise the stored value. Both queries use it. The update also uses it, so the tick becomes `SecondsToNextFuel - Time.deltaTime` and the three paths cannot drift apart. The field keeps its meaning of "below 0 at the cap", and I will document that on it. Code that puts the field back to the sentinel after fuel is granted or the cap is reached needs a look to make sure it still sets a negative value.

A test should drain fuel below the cap and, with no frame in between, check two things. The next-fuel time should equal `m_fuelTimerSeconds`, and the time to the cap should equal refills times that period. It should also check that after a tick the countdown has gone down from the full period.